After the leaderboard around the current user loads, removing the local player from the opponent list also removes them from leaderboardAroundPlayer itself. Later lookups such as GetPlayerBelowMeFromLeaderboard then work on a board missing the player. The stored leaderboard should stay complete, with the player still on it.

Right now the success handler shuffles leaderboardAroundPlayer and creates a fresh opponents list. It then throws that list away by assigning opponents = leaderboardAroundPlayer, so both names point to the same instance. When the local player is found and removed from opponents, they also vanish from the field. Anything that later reads the board relative to the player's own entry, like GetPlayerBelowMeFromLeaderboard and probably the "above me" lookup, can't find them. The fix is to keep the new list and fill it with AddRange, a shallow copy. The entries are shared, but only list membership changes, so that's enough. If the player isn't on the board, Find returns null and Remove(null) does nothing, so that case behaves as before.

A test should check that the player is still on leaderboardAroundPlayer after loading. It should check that the "above me" lookup returns the entry at the player's position minus one, or an empty string. The AI player count should equal the board count minus one, and the local player should never appear as an AI.